When the panel locks the device watchdog with LOCKWD, the value it sends is chosen through SkinnedWatchDogMode member names that do not match the device's protocol. Entering calibration must send 7. The password and admin-user paths must send 3, or 4 in service mode. Readers should see the actual protocol value at each call, and calibration should reliably send the value the device expects.

Today each LOCKWD call passes a SkinnedWatchDogMode member as the third argument of prs_sendControlCommand. Calibration uses Disable1. The password check uses Disable3 when pService is off. The admin-user branch uses Disable4 in service mode and Disable3 otherwise. The enum is probably converted to the command's numeric argument implicitly, so what reaches the device is the member's underlying value, not what its name suggests. For calibration the device expects 7. Nothing about "Disable1" says that, and whether its value happens to be 7 still needs a look.

The CLOSEW call elsewhere in this class once passed enm_TraceLevel.DebugInfo where a window number, 5, is meant, and now passes 5. So the pattern is borrowed enums standing in for protocol values. I will pass the integers directly, consistent with that CLOSEW fix. I will not renumber SkinnedWatchDogMode, because it is probably used for its own purpose elsewhere and changing it could ripple. I need to confirm that Disable3 and Disable4 really equal 3 and 4, so those paths keep their behaviour, and grep for any other LOCKWD or prs_sendControlCommand callers that pass enums. A test should capture the command sent on each path: 7 for calibration, 3 for the non-service password and admin paths, and 4 for the admin path in service mode.